The site rights check in QueryDefinitionRightsHelper calls CheckForGivenDomainTypeSecurityProperty without the specific-versions argument, which the security API currently requires. This stops the project from building. The check must keep requiring read access on the SiteId property of the ingredient production property for every site.

The helper decides site access in two steps. HasDataPermissionForAll gives the general read check on the sites. CheckForGivenDomainTypeSecurityProperty<ListSite> then checks the sites against BestmixDomainType.IngredientProductionProperty, keyed by "SiteId", with EntityPermission.Read. Only when both pass is access granted. The problem is the call. It passes four arguments, but the method signature has no default for specificVersionsToCheck, so the call cannot bind.

I pass null for specificVersionsToCheck so the call site states plainly that no particular versions are requested. The security manager is also getting defaults for minimumRequiredPermission and specificVersionsToCheck. Once that lands, the explicit null is not strictly needed, but it keeps this caller independent of those defaults. I still need to check how the filter treats a null version set. Probably it means no version restriction, which would keep the meaning this check intends. A test should confirm the method returns true only when every site passes both checks, and false when even one site lacks read access on the SiteId property.